The repository header keeps its password and lock-out rules as a loose set of flat fields. That covers only a few rules. We want the full policy in one place, so the repository can state richer rules: length, non-alphanumeric characters, regex, history, expiry, lock-out window and auto-unlock. The membership manager should read its email and reset settings from that policy.

Today the membership manager exposes RequiresUniqueEmail, RequiresQuestionAndAnswer and EnablePasswordReset by reading them straight off Storage.Header. That works only while the header carries those flags as its own properties. The header is being reworked so that it holds a single PasswordPolicy object. That object carries these three flags and also the length, expiry and lock-out rules. Once the flat fields leave the header, these three accessors no longer compile, so they have to follow the flags into the policy.

I keep the manager's public properties and their names as they are, so callers see no difference. Only the path they read through changes. MaxUsers stays on the header, because the header still keeps it. The header initialises PasswordPolicy to a new instance. Still, a repository.json that names the key with an explicit null could probably leave it unset, so that case needs a look.

Other readers of the old header fields, such as MinimumPasswordLength and MaxBadLogins, probably need the same move. A test should load a repository whose policy sets these flags and check that the manager reports them. It should also check that a file without a policy falls back to the defaults: EnablePasswordReset true, the other two false.